Images used by the UI are pulled from several different resource classes, such as the dashboard UI's own Properties.Resources, paConsole.Core, GarmeRo, ZalriVio and others. Some of them no longer exist, or no longer sit where the console's UI code looks for them. Every control should take its icons from the one resource set of the console UI, so that the UI builds and shows its images again.

This control builds an ImageList of 16×16 images. It adds five keyed entries, "all_same", "all_different", "some_same", "some_different" and "one_same", so GetImageKey can pick one by key. "one_different" is deliberately left out. Each image comes from CalnoRix.ServicesDashboardUI.Properties.Resources. The images are being consolidated into paConsole.UI.Properties.Resources, so those references have to point there. The names stay the same: service_on_all_machine, Service_16_exclamation_mark, service_16_blue, services_differ, service_16_pink. Each call simply moves to the other namespace.

I keep the keys and the insertion order exactly as they are, because callers look images up by key. The sibling status list depends on index order even more (running 0, stopped 1, paused 2). I write the full qualified name rather than adding a using, because the control's own namespace sits under CalnoRix.ServicesDashboardUI, and a bare Properties might still resolve to the old class. Other files take the same path: designer files, static image fields, and using aliases where there are many references. I still need to confirm that the consolidated Resources really holds all five of these names. A useful check is a test that builds the control and asserts that every expected key exists and is not null.